The fixture data provider object in Belridor.Gulliver.DataProviderObjects exposes only part of each load type's settings. Contact closure, HVAC, high-voltage motor and lighting fixtures carry more settings than the provider makes available as flat numeric values. Because of this, a consumer that reads fixtures through the provider cannot get that data. Examples are contact closure normal state, HVAC system and fan types, motor interlock delay, and lighting lamp type and dimming range. The provider should expose these settings the same way it exposes the existing ones, so downstream acquisition can read them.

Today the fixture data provider object reads the current load type's properties through nullable accessors: ContactClosureProperties, HeatingProperties, HighVoltageProperties and LightingProperties. It surfaces only a handful of their settings as long values. For contact closures that is DefaultPulseTime. HVAC has setpoint values converted with Utilities.ConvertToQ87Format. Motors have TimeToOff. Lighting has a set that ends with BallastFactor, which falls back to BallastCalculator.DefaultBallastFactorValue. Everything else on those property objects is invisible to anything consuming the provider. That is the gap I need to close.

The existing members set a clear pattern. Each is a read-only expression-bodied long. It uses a null-conditional access on the relevant properties object and coalesces to a default when the fixture does not carry that load type, so callers never see an exception for a mismatched fixture. I'll follow it exactly. For contact closures I add NormalState and ContactClosureOutputType. For HVAC I add SystemType, FanType, ChangeOverType, TemperatureUnit (read from TemperatureUnits), and AvailableOperatingModes. For motors I add InterlockDelay and JogToLatchTime. For lighting I add BlankingPulse, BlipTimeOffset, BlipWidth, FrequencyFiltering, Slushing, SoftwarePll, FixtureLampType and DimmingRange. Several of these underlying properties are probably enums. Casting the coalesced result to long keeps the flat numeric shape consumers already expect. A default of 0 then maps to whatever the enum's zero member is, which still needs a look per enum to confirm it means "unset" rather than a real choice.

Two HVAC values are not plain properties. Fan speeds and miscellaneous modes should be reported in the form the processor receives them, not as raw stored flags. Rather than reassembling bit masks here, I'll call HeatingProperties.GetFanSpeeds() and GetAvailableMiscModesForProcessor() so the encoding stays in one place. I'm exposing those as AvailableFanModes and AvailableMiscFeatures.

I considered whether the new HVAC values should go through ConvertToQ87Format like the setpoints. They shouldn't: they are type codes and masks, not temperatures. Similarly, TimeToOff casts to uint before widening, but the new motor values just cast to long. I should check that InterlockDelay and JogToLatchTime can't be negative in a way that would differ from the uint treatment. The default of 0 for every new member is deliberate. Unlike ballast factor, none of these has a meaningful domain default that the provider should invent.

Around this, the load type enum names are being shortened across the codebase, for example Fan, HVAC, Lighting, ContactClosureOutput. Those renames are handled in the other files. Some call sites also gain using-aliases for ContactClosureOutputType and ReferenceInfo to resolve ambiguity. I should confirm the new property named ContactClosureOutputType on this provider doesn't cause a similar name clash in files that also import the domain enum. Any schema or mapping that persists provider columns probably needs new entries for these members too.

Tests should build a fixture of each load type and assert each new member returns the underlying value cast to long. They should also cover fixtures of a different load type, where each member returns 0 because the properties object is null. For the two HVAC method-backed members, a test should pin that the value equals the method's result, so a future refactor doesn't substitute the raw stored field.